The flag passed to each scraper's FillDetails has a different name in every scraper (silent, retry, isSilent, bgF), and "silent" means the opposite of what it does: passing true brings up a message. Maintainers want one name that says truthfully what true does.

In this scraper, FillDetails takes a bool named silent. In three error paths it builds a message from StringResolver: an empty download, a page containing Constants.Setting26, and the catch block. When the flag is false it calls ErrorLog.LogError. The other branch probably calls ErrorLog.ShowMessage, as it does in MirrorListingProvider. So true raises a user-visible message, which is the opposite of "silent". The sibling scrapers call the same flag silent, retry, isSilent or bgF. None of those names says what it does.

I'll rename the parameter to showErrors in every SiteScraper3 override and leave the logic as it is. I won't flip the flag's meaning. That would force every caller to change and risk inverting behaviour somewhere. A parameter rename doesn't affect positional callers. I still need to check for callers that use named arguments like silent:, and to align the abstract declaration on SiteScraper3. A test should pin that false logs the error and true shows it, for each error path.